The helper that turns a parameter name into the placeholder written into SQL text goes by several names across the business modules. The training course code uses one name, which reads as if it adds apostrophes. Stationery, Digital and asset ticket code each use others. Anyone reading or writing queries cannot tell that these all do the same job, and a misleading name invites someone to inline a quoted value instead. I want one clear, shared name used everywhere for building a parameter placeholder. The generated SQL and the parameters bound to it must not change.

In this training course class, every query that filters on a value builds its placeholder through `GARRERIAMain.AddToArpostrophe`. That covers the lookup by `IdField`, the three static lookups by `TRAN_NO`, the step filter on `Step_Employee_Id`, and the OR group that matches `Step_Employee_Id`, `LECTURER_ID` and `EMPLOYEE_ID`. In each case the matching value is then bound with `AddInParameter` under the same name, as with `TRAN_NO` in `Get_Training_Course_Name`, `Check_RecruitmentStatus` and `Check_Recruitment_StartDate`. So the helper's real job is to produce a placeholder token for a named parameter, probably with a provider-specific prefix. The name says something about apostrophes, which suggests quoting a literal. That is the opposite of what happens.

The problem is naming, not behaviour. Other modules do the same thing under `SqlFortmat`, `ConvertClauseValue` and `GenParam`. A reader cannot tell these are equivalent without opening each one. The misleading names also make it more likely that someone treats the result as an escaped literal.

One option is to keep one of the existing names and point the rest at it. None of them describes the operation well, though: "apostrophe" and "format" both suggest literal handling, and "GenParam" is vague. So I am using one descriptive name, `BuildParameterName`, and switching every call site to it. Every call keeps the same argument, so each query should produce the same placeholder text as before, as long as the new helper returns exactly what the old ones did for a string name. I still need to confirm that on `GARRERIAMain`, and to check whether the old methods stay as forwarding members or go away. Leftover callers in files I have not updated would break at compile time if they go.

A few edge cases need care. In the OR group, `Step_Employee_Id` appears three times as a placeholder, and `Job_Tran_Config_Employee_Step` feeds a `LIKE` against `NVL(..., '_')`. Reusing one placeholder several times has to keep working exactly as before, which depends only on the emitted text staying identical. The `IdField` lookup passes a property value rather than a literal, so whatever `IdField` holds must still map to the name the caller binds. The stationery code also swaps a call that takes a `DateTime` for the start of a `BETWEEN`, while the end still goes through `SqlFortmat(End, true)`. I need to check whether an overload taking a date exists, and whether the start of that range still lines up with its end and with any binding.

Beyond this class, the same rename runs through the stationery, Digital and asset ticket modules, and probably other business classes that still use the old helpers. A project-wide search for `AddToArpostrophe`, `SqlFortmat`, `ConvertClauseValue` and `GenParam` is the way to find what remains. Any leftover use should either be converted or be clearly a different operation, such as real literal formatting.

Tests should pin down that the command text is unchanged for representative queries: the `TRAN_NO` lookups, the `IdField` select, and the `Step_Employee_Id` filters with and without a step prefix. They should also check that every placeholder in the text has a matching bound parameter name. A test running one of the static lookups against a known row would confirm that the binding still resolves at run time.